Opening a trainer whose file is in a folder that no longer exists, or that the user has no permission to read, currently throws out of the TrainerInfo constructor instead of leaving the info empty, as a missing file already does. Separately, game names and trainer ids read from the embedded metadata can end with trailing null padding, and that padding can also stop the verified flag from matching. Both should be handled so trainer info loads cleanly.

The constructor reads the trainer file in a loop that retries every 50 ms until File.ReadAllBytes succeeds. Only FileNotFoundException is caught and treated as "give up". That path returns early, skipping the "Unknown Game" default, so GameName stays null. A DirectoryNotFoundException or UnauthorizedAccessException is not caught there, so it probably escapes the constructor. I want those to behave like a missing file. I could catch broader IOException, but a locked file presumably surfaces as an IOException too, and that case is meant to keep retrying, so I'll filter on the three specific types with an exception filter. I won't add a general catch-all.

After the marker is found, three 64-byte fields are decoded from their first 63 bytes and trimmed. String.Trim() with no arguments removes whitespace, and I'm not counting on '\0' being treated as whitespace. A field padded with zero bytes then keeps the nulls in GameName and TrainerId, and IsVerified compares the value to "1", so a padded "1" fails that check. I'll call TrimEnd('\0') before Trim() on all three fields. I'll also update the comments on the retry loop and on the field layout to match the new behaviour.

Tests should cover a path in a missing directory, where the constructor returns and GameName is null. They should cover a zero-padded name and id, which should come out without the nulls. A field of "1" followed by nulls should set IsVerified. A locked file should still keep the loop retrying.